The check report after an import flags differences that are not real. Fields the source leaves empty show up as deviations whenever the engine holds its own value for them. Coded values such as the access type appear as raw internal IDs instead of the names the data-field catalogue gives them. Right after an import, the check should find no differences. Any real deviation should read in catalogue terms, e.g. "Schenkung" versus "Kauf".

Today the loop skips a field with a null own only when IndividualSoftwareHacksBase.Instance.OverwriteDataIfImportDataIsEmpty() is false. Under that hack, empty source fields are compared against whatever the engine holds and get reported. Also, a value read from the .vdb5 can be an empty string rather than null, and that case is never skipped. Either way, if the source says nothing, there is nothing to disagree with: the engine's value is either calculated or was prefilled at import. So I skip when own is null or own as string equals "", regardless of the hack. Keeping the hack in the condition would just keep the false positives.

For display, I look up the DataField once and reuse it for both the caption and AvailableValueMappings.FindByDorrinexID. I map both own and software, falling back to the raw value. I do this before FormatDiffLineValues so formatting sees the catalogue caption. Non-string values pass null to the lookup, which probably returns nothing, and they stay as they are.

Tests should pin down two things. First, an empty diff report right after import. Second, a single sub-line reading Zugangsart, Schenkung, Kauf.